The device model parameter definitions for the PA_11_155C_0201_BELVIFEN namespace call CommunicationConfigPROFIBUSSlotAttribute and ConstantLabelAttribute with named arguments that differ from file to file: slotIndex/offsetIndex/isEmbedded/dataLength in one place, SlotNumber/AbsoluteIndex or SLOT/SINDEX in others, and several unrelated name sets for labels. The attribute constructors now use a single naming scheme, and the do07/do08 definitions no longer match it. This file should use the same argument names as the rest of the model, so it builds and reads the same way. The slot, index and label values must stay exactly as they are.

Each parameter in this file builds a DataObjectDecoratorAttributeBase array. Today the PROFIBUS address is given as CommunicationConfigPROFIBUSSlotAttribute with slotIndex and offsetIndex, plus isEmbedded and usually dataLength. The label is given as ConstantLabelAttribute with assemblyName, resourceName, readOnlyId, readOnlyText and readOnlyHelp. The sibling files in this namespace use their own vocabularies for the same two attributes: SlotNumber/AbsoluteIndex/UsesSubindices, SLOT/SINDEX/IS_READ/MODE, and resource_name/context_key/designator. Those files are being moved to slot, index and an optional offset for the slot attribute, and to resourceSet, key, guid, defaultText and comment for the label. Because these are named arguments, the old names here will stop compiling once the constructors settle on the new ones.

The fix is mechanical but has to be exact. slotIndex becomes slot and offsetIndex becomes index, with the hex values unchanged: 0x24 with 0x17, 0x18 and 0x28 for do08, and 0x23 with 0x17, 0x11, 0x18 and 0x25 for do07. For the label, assemblyName maps to resourceSet, resourceName to key, readOnlyId to guid, readOnlyText to defaultText and readOnlyHelp to comment. Every string and GUID is carried over verbatim. I rename arguments instead of switching to positional arguments, because the named form keeps the generated code self-describing and matches the other files.

The harder part is what to drop. The unified slot constructor has no isEmbedded or dataLength, so those arguments go away. That affects the dataLength values of 0, 6, 2 and 4, and the isEmbedded:true on do07_st_rev. I could try to reintroduce them through offset, which the other files use for values like 2, 5 and 8. But offset there sits where a subindex or header length used to be, not a data length, and mapping dataLength onto it would change what the attribute means. So I leave offset out here. Whether anything downstream still needs the length, probably derived from the data type now, is something I still need to check.

Two pairs of parameters share an address. do08_simulate_d_simulate_enabled and do08_simulate_d_simulate_status both sit at 0x24/0x28, and do07_batch_operation and do07_batch_batch_id both sit at 0x23/0x18. Before, only dataLength told them apart in these attributes. That was already true of slot and index, but losing dataLength makes the overlap more visible. I need to check how the communication layer resolves fields inside a record before relying on that.

I leave the other attributes untouched. That covers DeviceReadableWritableAttribute (positional booleans here, not the named readAccess/writeAccess used elsewhere), NoConstraintsAttribute, the default-value attributes, RefreshParametersAttribute, DependencyAttribute and the ConstantHelpAttribute calls, whose leading arguments are positional in the parts I am editing. The array sizes (5, 6 and 7) stay correct because no element is added or removed. The remaining do07/do08 methods further down the file need the same treatment, so I will sweep the whole file for slotIndex and readOnlyId rather than stop at the first few hits.

A test should reflect over the generated decorators for a sample of these parameters. It should assert the slot and index values on the PROFIBUS attribute and the resourceSet, key, guid and defaultText on the label, compared against today's literals. A build of the device model assembly is the first gate, since a stale argument name fails at compile time.